The grid's editing behavior settings need to move onto the project's common convention for property storage keys and script registration, which other grid behaviors and settings classes already follow. Today the cell edit-mode actions and row edit-mode actions each address their stored values through their own key sets, and the behavior registers its client scripts in a different way from the rest. The goal is for both action classes to keep their current public properties, defaults and view-state behavior while matching that convention. This makes the file consistent with its neighbours and keeps it building as the shared key definitions change.

Right now the cell edit-mode actions class reads and writes MouseClick, EnableF2, EnableOnActive and EnableOnKeyPress through keys from EditModeActionProperties. The row edit-mode actions class, which reports a PropCount of 5 ("one more than the base"), uses keys from a separate RowEditModeProperties set for MouseClick, EnableF2 and RowSelectorMouseClick. The defaults differ between the two. The cell class uses Double and true for MouseClick and EnableF2. The row class uses None and false, and RowSelectorMouseClick defaults to Double. RegisterScripts adds igAnimation.js, igDropDown.js and igWebDataGridRowEditingTemplate.js through the fully qualified Infragistics.Web.UI.Framework.ControlRunBot.ResolveScriptReference.

Some of the classes around this one use positional key enums named with a Props suffix, such as VirtualScrollingProps and ColumnSummaryInfoProps. This file still refers to the older enum names. I plan to point the shared action keys at EditModeActionsProps and put the row-only key in RowEditModeActionsProps. I should confirm those enums exist with the members I need, and that nothing else still depends on the old names, before removing anything.

I am keeping one decision from the current design. The row class does not get its own copies of MouseClick and EnableF2. It uses the same EditModeActionsProps.MouseClick and EnableF2 slots as the base class and only supplies different defaults in its getters. The PropCount of 5 already assumes this: the base keys plus one extra. Giving the row class separate slots would need a larger count and would shift positions. The existing comment about RowEditModeProperties keys will no longer be accurate, so I will reword it to say the same keys are used with different defaults.

The main risk is position collisions. RowEditModeActionsProps.RowSelectorMouseClick has to map to the index just past the base class's four keys. If it landed on the same index as EnableOnActive or EnableOnKeyPress, those values would overwrite each other in the positional store and in view state. I will check the enum values, not the names, and compare them against the count of 5. Because MouseClick and EnableF2 share a slot, a value set through the row class is the one stored value. Only the default shown when nothing is set differs between the classes, and that is intended.

For script registration I will switch to the instance this.ControlRunBot, which other behaviors probably already use. That keeps resolution tied to the owning control and not to a static entry point. The three script names and their order stay the same. The WebUIDropDownControls and Infragistics.Web.Resources usings look unused here. I will remove them once I have checked that nothing else in the file needs them, because a compile would show it right away if something did.

Tests should check each property's default on a fresh instance. MouseClick should be Double on the cell actions and None on the row actions, EnableF2 true and false, EnableOnActive and EnableOnKeyPress false, and RowSelectorMouseClick Double. They should check that setting one property never changes another, with RowSelectorMouseClick checked against EnableOnKeyPress in particular. They should check that values survive a view-state save and load on both classes. A further check should confirm the three client scripts still resolve in the same order.